The splash intro is still a placeholder: a text label shown for a fixed three seconds. It should play the real intro cutscene, with speaker name, portrait and typed dialogue lines the player taps through, then go to loading. Today the dialogue components cannot get their dependencies from the project context.

The project context is built in code. It adds GlobalInitInstaller, QuestDialogInstaller and AdsInstaller as components, plus the DialogueSettings asset and a GlobalDataInstaller, then registers it as the "ProjectContext" prefab. The splash intro window now gets a Slate Cutscene, a TextDialogueAnimator, a TextTyper and an AnimatedText. The dialogue animator probably injects dialogue signals that nothing binds yet. If so, Zenject fails to resolve them when the splash scene is injected, and the intro breaks before it can play. I will add DialogueSignalInstaller next to the other installers. I could bind the signals in a splash-only scene context instead, but dialogue is probably used outside the splash as well. Settings and global signals already live at project level, so the signals belong there too. I still need to check that no scene context installs the same signals, because a second binding would conflict.

The splash test has to change with this. It can no longer wait a fixed 150 frames. For each of three lines it runs 200 frames and then clicks Intro/TapArea, and after that it runs 90 more frames. It should then find 03-Loading loaded and a tip shown. That pins down two things: the signals resolve, and the cutscene's end still reaches FinishIntro(false).